The save-data code has accumulated small readability problems that make it harder to maintain. One field name is misspelled ("Downloae" instead of "Download"), and it is used in several places. A few spots have leftover noise: a stray double semicolon, a redundant cast, a local named `value` that says nothing about its meaning, and temporary variables that only exist to be passed straight into the next call. I want these cleaned up across the save-data code and its prefs helpers so the code reads clearly. Nothing about stored data, keys or runtime behaviour should change.

In SaveData the private field `_resourceDownloaeVersion` backs a public property whose getter returns it and whose setter writes it through `SaveDataType.MD5Prefs.mSetInt(key_isDownload, ...)`. The load routine also fills it from `mGetInt(key_isDownload, 0)`. Because the field is private, renaming it to `_resourceDownloadVersion` only touches these uses inside the class. The persisted key is `key_isDownload`, not the field name, so saved data keeps loading.

The other edits are the same kind of tidying. In the name builder, the `i == 1` branch picks `Random.Range(0, 26)`, adds it to 'A' and appends the result. I can fold that into one `Append` call. The call order and the range stay the same, so the output does not change. `IsCanShowVideo` keeps its `numberOfVideo < 5` check, and only the local is renamed from `value` to `canShow`. I considered returning the comparison directly, but renaming the local leaves the structure alone. `IsShareImage` loses its extra semicolon. In the SaveDataType helpers I drop the `_string` temporaries and pass `sb.ToString()` or `trueList` straight to `mSetString`, take out the `(int)` cast on 0, and have `mHasKey` return `PlayerPrefs.HasKey` directly.

There are a few edge cases to check. `mHasKey` still hashes the key before the lookup, and every save still writes the same string under the same `_key`. I should search the project for any other reference to the misspelled field, for example reflection or serialization by member name. That is unlikely for a private field, but it still needs a look. Tests should pin down the following. `ResourceDownloadVersion` round-trips through save and load under `key_isDownload`. `IsCanShowVideo` is true below 5 and false at 5. `IsShareImage` matches as before. Generated names still have an uppercase letter at index 1.